When the program marks a trace's spans as launch and receive, the receive marker never lands on the last span. The code checks the very last event, which is not the span, so the receive fiber stays unmarked. The last span should be set as receive the same way SetLastEventAsReceive picks it, so loss and length figures come out right.

Right now the block takes event 1 of the primary trace and calls SetLaunch if that event is flagged as a span. Then it takes the event at Collection(Count) and calls SetReceive only if that event is also a span. The last entry is the end event, not a span. So the Flags.Span test on it probably never passes, and the receive span is silently left unset. The last span sits one place before the end, at Count - 1, and that is the entry SetLastEventAsReceive works on. I will index Count - 1 and leave the Flags.Span guard in place, so a trace whose second-to-last event is not a span is still left alone.

I still need to check one edge case. With only one event, Count - 1 is 0, and the collection looks 1-based, so the enclosing condition should rule that out. I also need to look at how Count relates to the end event when there is no span at all.

A test should load a sample trace that has a receive fiber and assert that the second-to-last event ends up as receive. It should also assert that the end event itself is left unmarked.